The converter does not start on its own. Launching the executable with arguments (for example /? or /convert ... /saveto ...) should run the command-line conversion and print its output. Launching it without arguments should open the main converter window. Both are needed so the tool works from scripts and from the desktop.

The Program form already has its constructor, and ConsoleMethods.CommandLineParser already handles argument parsing. What is missing is a [STAThread] static Main that chooses between them. I will place it next to the constructor. If args.Length is greater than zero, it hands the arguments to CommandLineParser and never creates a window. Otherwise it calls Application.EnableVisualStyles and runs new Program(). STAThread is required because WinForms and the Metro and DotNetBar controls need a single-threaded apartment. I still need to check that no other Main exists in the project, so the entry point is not ambiguous. While I am in this file, I will drop the unused MetroFramework.Components import.

Tests should pin down two things. Constructing Program must produce the titled window with its icon, images and named controls. Running "/?" through the parser must print the usage line and log no errors. Both can use the same path Main takes.